Two run behaviours are wrong. First, an obstacle deals no more damage after the grace period than at the start of a run, though it should hurt more as the run goes on. Second, when a level ends, the player leaves the mount at the wrong scale. Both need fixing, and tests should keep them fixed.

Today, AutoHealthy's obstacle damage runs the curve output, taken at a point between 0 and 1, through Mathf.Clamp with obsDamageMin and obsDamageMax. That treats the output as a damage value rather than as a fraction. If obsDamageMin is above the curve's range, the clamp probably returns obsDamageMin every time, so the difficulty ramp does nothing. I will replace the clamp with Mathf.Lerp between the two bounds. This keeps the intended range and lets the curve actually shape the ramp. In ShipsControl, the dismount path already resets the parent, position and rotation of PlayerContainer but never resets its scale. I will also restore the scale to playerModelScale, which is probably the player's own unit scale.

The existing RunTests cases can pin both fixes down. The damage test already runs 1000 frames past the grace time, so it can also assert that GetObsDamage() is above obsDamageMin. The mount test can run on to the level's end, about 2500 frames, and then assert that isHaveDriver is false and that PlayerContainer's localScale equals Vector3.one.